In ErrorLog the Settings instance sits in a one-letter field named s. That makes the logging code harder to read and harder to search. The same kind of cryptic field and local names appear elsewhere. The field should get a descriptive name, with no change in behaviour.

ErrorLog creates a Settings object when it is built and holds it in a private field called s. The logging method reads two things from that field. It calls getLogSetting to decide whether to write anything. It calls getPath to build the path to the log file. Nothing here is broken. The problem is that s tells a reader nothing, and a text search for it is hopeless. I'm renaming the field to settings, which is what it holds. ClientDataAccess has the same s field, and a getTranslations method has a list called aa, so I'm renaming those in the same pass to keep the naming consistent.

The field is private, so only the references inside ErrorLog need updating. They are the getLogSetting check and the getPath call in the StreamWriter path. The Settings initialiser, the backslash-joined path, the append flag, the timestamp format and the close after each message all stay exactly as they are. This is a pure rename, so no new test is needed. Building the project should be enough to catch any reference I miss, and any existing logging tests should still pass unchanged.